The doc comments on the update scheduler class are mixed Japanese and English, and several describe something the member does not do. Now says it comes from a stable time source, TaskEnabled says it writes without elevation, and Tick and Definition describe side details instead of their purpose. Anyone reading or maintaining the scheduling code is misled. Each summary should say plainly, in English, what the member actually does. A few small style inconsistencies in the same code should be tidied as well. Runtime behaviour, the task definition and the reported status must stay exactly as they are.

The summaries in this scheduling class use a "[JP]…/[EN]…" form, and the English half often does not match the body. Now just returns milliseconds since Epoch from DateTime.UtcNow, which is the unit every stamp in Plan uses, so calling it a "stable time source" is wrong. TaskEnabled creates, updates or deletes the user's task and returns whether Task Scheduler reports it enabled; "safe settings are written without elevation" says nothing about that. Definition's summary covers only the MultipleInstances setting, while the method builds the hourly trigger, the optional logon trigger and the action that runs Client. Tick's summary talks about retry start times, but the method runs each due check and returns 1 if one failed, else 0. Background is really the work Shield.exe does under /scheduled. TaskName, Lock and DetachLegacy need the same treatment: legacy selects the name the older client registered, Lock takes the session mutex without waiting, and DetachLegacy deletes the legacy task if it is ours and returns the action that registers it again.

I am rewriting each summary to describe the contract instead of translating the old text, because the old text is what misleads. The existing inline comments inside the methods are already accurate English, so I leave them as they are.

While I am in here I am fixing some style noise, without changing behaviour. Lock and Exclusive spell out System.Threading.Mutex, but AbandonedMutexException sits unqualified in the same method, so System.Threading is probably already imported. I need to confirm that before using the short Mutex name, and also check that nothing else in the namespace is called Mutex. The mutex name Local\IxvedorTech.Scudo.Schedule and the WaitOne(0) ownership logic stay as they are. In Tick, Int32 becomes int to match the rest of the file. In Definition, the time trigger local is named schedule, which reads like the enclosing Schedule class, so I am renaming it to clock. Its StartBoundary (two minutes ahead, local time, invariant culture) and its PT1H interval stay unchanged.

The status method needs the most care. It currently computes a notice local and passes plan = plan into the anonymous object. I am switching to the projection initializer plan, which gives the property the same name, and inlining the version comparison as available. Anonymous-type members are evaluated in declaration order, so the comparison now runs after the two Due calls instead of before. Version.TryParse and the comparison against the executing assembly's version have no side effects, so the order does not matter. A null or malformed latest still yields false through TryParse. The catch branch and its Italian message stay untouched.

Nothing outside this file should need to change, since no signatures, names or shapes move. I still want to look at anything that serializes the status object, to confirm it relies only on the property names ok, plan, appDue, dbDue and available.

For tests, I want to check that the status result still has those five properties with the same values for a plan with a newer, an older, a null and an unparseable latest. The task definition should still produce an hourly time trigger starting two minutes ahead, a logon trigger with PT2M delay only when atLogin is set, MultipleInstances 2 and PT45M. Tick should still return 0 when the plan is not requested or a migration is pending, and 1 when a due check records an error. Exclusive should still release the mutex when the action throws.